Calling Clear on Wisej's cookie collection should tell the browser to drop the cookies it sent with the request. Otherwise a cleared cookie quietly returns on the next request. This behaviour needs a regression test so it stays locked in.

The collection is built from the incoming request cookies through the constructor that takes context.Request.Cookies, and Render produces the Set-Cookie lines for the reply. The nearby test already checks that a session cookie renders without an expires attribute. Nothing yet pins down what happens after Clear. If Clear only empties the local dictionary, Render emits nothing for the browser's cookies and they survive. What matters is that each cookie the browser sent comes back as an expired entry: an empty value with Expires set to the epoch.

I will add a test using DefaultHttpContext with a Cookie header of "user=abc". It wraps the request cookies, calls Clear, and asserts that Render yields exactly one line starting with "user=;Expires=Thu, 01 Jan 1970 00:00:00 UTC". Using StartsWith leaves room for attributes such as Path after the expiry. Assert.Single guards against duplicate or leftover lines. Whether Clear already behaves this way still needs a look, but no production code is planned to change here.